Assigning to AlnebexUserModel.Bookmarks currently has no visible effect: the getter returns a copy of the program bookmarks only, and anything set is stored somewhere that is never read back. Setting Bookmarks should replace the program bookmarks, so callers can update them.

Today the Bookmarks getter builds a fresh copy from programBookmarks, but the setter writes into a separate bookmarksList field. Nothing reads bookmarksList, so a caller that assigns Bookmarks and then reads it back gets the old program bookmarks. The doc comment even admits this. I'll point the setter at programBookmarks, rewrite the comment to match, and drop the now-unused bookmarksList field. I'm not adding a separate backing list, because the getter already treats programBookmarks as the source of truth, and keeping the two in sync would be more fragile.

One edge case: the setter stores the caller's list reference as-is, while the getter returns a copy. So later changes the caller makes to the list it passed in also reach programBookmarks. A null value would probably break the getter's copy, and that still needs a look. Since the property is JsonIgnore'd, serialization is unaffected. I should also check for callers that rely on the old no-op behaviour. A test should set Bookmarks, then read it back and get equal contents, and historyBookmarks should stay untouched.